The reverb section's level, time, pre-delay, filter and damping setters each clamp the incoming value, but every call carries explicit short casts on both bounds. The compressor and the microphone HPF setter already clamp without them, so the same operation is written two ways across the core modules. This is part of a wider tidy-up of those modules. I want the reverb setters written the same way as the others. Each one must still clamp to exactly the same range and store the result, with no change in behaviour.

Each underscore setter in the reverb section passes the incoming short through lmUtility.ConstrainValue and then stores it in the matching backing field. That covers reverbMicLevel_, directMicLevel_, reverbTime_, reverbPreDelay_, the mic and music HPF/LPF setters, reverbMusicLevel_ and the treble and bass damp setters. Every call casts both the zero and the MAX_ constant to short. The bounds are MAX_LEVEL, MAX_REVERB_TIME, MAX_REVERB_PRE_TIME, MAX_HPF, MAX_LPF and MAX_DAMP. Nothing else in these setters is involved: they only clamp and store, and send nothing to the device.

The casts are probably just noise. A literal zero, and a constant that fits in a short, convert to short on their own. The compressor setters already call ConstrainValue(value, 0, 15) and similar with plain literals and assign the result to a short field, so that form compiles against the same helper. The mic module's hpf_ setter casts only its zero, and the echo module's setters use the same doubly cast pattern as this one. Dropping the casts brings all of these into line.

I'm removing the casts rather than casting everywhere else, because the plain form is shorter and the compressor already depends on it compiling. The risk lies in how the call resolves. If any MAX_ value is not a compile-time constant, or its value doesn't fit in a short, the uncast argument will not convert implicitly. A generic or int overload might then bind instead and hand back an int that cannot be assigned to the short value. Before relying on it, I should check how ConstrainValue is declared and confirm that every MAX_ used here is a constant that fits in a short. If the compressor's calls compile, these should too.

The bounds themselves stay the same in every setter, and so do the order of arguments and the assignment to the backing field. The echo setters and the mic hpf_ setter get the same treatment, so the pattern ends up consistent across the modules. The surrounding renames and the replacement of bare filter indexes are separate. They don't touch these setters, but they all need to compile together.

A test should pin the clamp range of each setter. A negative value should come back as 0. A value above each MAX_ constant should come back as that constant. A value exactly at the upper bound should pass through unchanged. One value inside the range should come through as is. That proves dropping the casts changes neither the bounds nor which overload does the clamping.